Several helper members on TempFile, StreamAdapter and PlatformInfo have names that say nothing about what they do: _UnG, _r9c, _Gf, _KUe, _XeE, _gYE, _6vc and _IIG. The path and stream helpers in SystemUtilities, the WrappedEncoding preamble logic and the PDF/MIME and certificate-store code all call them, so anyone reading or reviewing that code has to look up each one first. Please give these members descriptive names and update every caller and comment that mentions them. Behaviour must stay exactly the same. The aim is only to make the code easier to read.

SystemUtilities is a thin layer over TempFile and StreamAdapter. MoveFileOrDirectory turns both TempFiles into path strings and calls MovePath. MovePath checks whether the source is a folder. If it is, it moves that folder inside the destination under its own entry name and then returns true. If the destination is a folder, it renames the source file into that folder. Otherwise it renames the source onto the destination. The path-joining helper replaces each '/' with the TempFile separator. PathExists and the null-character-guarded existence check both build a TempFile and ask whether it exists on disk. The reader and writer factories convert a StreamAdapter into a System.IO stream before wrapping it. All of this is straightforward, but every one of those steps goes through a member whose name gives no clue to its purpose.

That is the real problem. Nothing is broken at runtime. The code just has to be decoded by whoever reads it. Judging from how they are used, _UnG yields an absolute path and _r9c tests for a directory. _Gf gives the last path segment and _KUe is a rename that returns success. _XeE is the path separator and _gYE is an existence check. _6vc unwraps a StreamAdapter into a System.IO.Stream, and _IIG is probably a shared empty byte array, since the WrappedEncoding comment says no byte-order mark is written when it is returned. I plan to rename them GetAbsolutePath, IsFolder, GetEntryName, RenameTo, Separator, ExistsOnDisk, ToSystemStream and EmptyByteArray.

I considered adding well-named wrappers and leaving the old members in place. That would double the surface of TempFile and StreamAdapter and leave two spellings for every operation. A straight rename is better because these types are internal and every caller is in this project. I also considered replacing _IIG with a fresh empty array at each use site. That would change allocation behaviour and could hide a reference-equality check elsewhere, so I keep the single shared field and only rename it.

The edge cases here are all about keeping behaviour the same. GetAbsolutePath has to stay separate from the GetFilePath that FileHandleStream's one-argument constructor already uses. The two-argument constructor uses the absolute path, and folding the two together would quietly change which path gets opened. In MovePath the folder branch still falls through to return true with no result from the move itself, and I leave that as it is. The separator replacement keeps the same literal strings, turning each pair of backslashes into four, and only the name of the separator and the comment change. The GetPreamble comment also names the field, so I update it along with the code.

Beyond this file, the callers include the PDF/MIME multipart code, which wraps FileSource and FileHandleStream and writes tempFile's path into a part. They also include FileHandleStream itself, the signer logging that starts from the empty byte array, and the certificate store that skips missing files. Any other uses need a project-wide search for each old name. Because every old name is unique, a text search plus a clean build should find every use, and reflection or string-based lookups of these names still need a look.

For tests, I want to show that behaviour has not changed. MovePath should move a directory into the destination under its own name and return true. It should rename a file into a destination folder, and it should rename a file onto a plain destination path. PathExists should return false for missing paths and for paths containing a null character. WrappedEncoding.GetPreamble should return an empty array unless emitPreamble was set, and the inner encoding's preamble when it was.